When a popup such as the alert message blocks input, every UGUI button in the scene is switched off. When the popup closes, every button is switched back on, including ones that were deliberately non-interactable before. Closing a popup should restore each button's own prior interactable state, not enable everything.

Today UguiNguiInteraction.SetEnable_UguiButton simply walks every Button found in the scene and assigns the passed value to interactable. Switching off and then on again therefore loses whatever state each button had. A button that a screen had disabled on purpose comes back clickable after an alert closes. I will remember each button's state the first time it is switched off, keyed by the Button. A repeated off call must not overwrite that memory with the already-false value. On switch-on, each button gets back what it had, or true if nothing was recorded, and then the memory is cleared. Buttons created while input is off have no record and simply become interactable. Destroyed buttons drop out at the next clear.

The existing alert test should pin this down. It adds a second button that is non-interactable from the start, shows and closes the alert, and asserts that the ordinary button is interactable again while the disabled one stays off.